The desktop client cannot yet tell whether the control server is offering a newer build of itself. It should recognise an offered release only when that release is newer than the running build, and refuse server replies whose release data is malformed.

The Updates class already holds validators, such as NoticeId, which checks length before running its regex. It probably also has a version pattern, a hash pattern and the current Build number. Nothing yet reads a release node out of a server reply. I want one entry point. A missing node (null) means no release is offered, so it returns null. A present node must be an object with a version string matching VersionPattern, an integer build, and a sha256 matching HashPattern. Anything else throws ClientFailure("invalid_response"), the same failure path other parsing uses, so callers report it uniformly.

I return a fresh JsonObject with only those three fields rather than the server's node. That drops unknown keys and avoids sharing the node with its parent tree. A release whose build is equal to or lower than Build yields null, so a downgrade is never offered. Tests should cover null input, a non-object, a wrong-typed build, a bad hash, equal and lower builds, and a valid newer release.